Windows that exist only as a model class (an M_ class with a Viewer field and no C_ controller) cannot be opened through GameMain.Open. That means host scripts cannot open or drive them, and the hero-point window (M_Divine) is assembled by hand in the event handler. Open should accept a model-only class name, build its view and model, wire them together and run its init, so these windows behave like controller windows. Scripts should be able to write things like "open M_FightDrop" and "call M_FightDrop Init …", and closing should tear the model down too. The window map should name M_BlackShipTab and M_Dialogue.

Today Open resolves the type by name, creates an instance with Activator.CreateInstance, casts it to ControlBase and calls Build(null). That only works for C_ controller classes. An M_ model is a component with public Viewer and, usually, Msger fields and an init or Init method, so the cast fails and the window can't be opened. The WIN_PointHero branch works around this by hand: it instantiates V_Divine under uiRoot, adds an M_Divine component to a new GameObject, sets Viewer and Msger, and calls init. The same wiring would have to be copied for every model-only window.

I don't want to write a C_ controller for each of these. Instead I'll make Open handle a type that isn't assignable to ControlBase by wrapping it in a plain ControlBase, so the rest of the window bookkeeping stays on one path. The view name comes from the type of the model's Viewer field. I build the view and model through ControlBase's BuildView and BuildModel, take the model component from the modeler, and assign the view's matching component to Viewer by reflection. Msger is optional, so I only set it when the field exists. The init method differs in case across models, so I look for a parameterless init and fall back to Init, and I skip the call if neither exists. I set the control's name to the model's class name. After that, the hand-built M_Divine code becomes a single Open("M_Divine").

For edge cases: a model with no Viewer field would throw here. I accept that, because every model-only window is expected to have one. The later "item window" branch checks viewer == null. That check won't fire for the wrapper, since it already has a viewer. Closing needs care. A plain ControlBase knows nothing about the model, so before control.Destroy I send "Destroy" to the modeler so the model can unhook its listeners. Whether every model actually has a receiver for that message still needs a look, since SendMessage may complain when none does.

Other parts must follow. The window map switches BLACKSTORE and WIN_ID_SENCE_DIALOG to M_BlackShipTab and M_Dialogue. The host's "call" command looks for methods on the control itself, and a wrapper has none of the model's methods. So when no method on the control has the right name and argument count, it should fall back to modeler.GetComponent(window) and invoke there. A name that ControlBase also defines would still resolve to the control first. That is probably fine for now.

Tests should open model-only windows by their M_ names: M_Fight, M_FightDrop, M_TollgateStage, M_BlackShipTab and so on. They should call Init through the host with converted arguments and check that the view reacts, for example the label text and colour, or the sprite changes after a click. They should also destroy and reopen a window to show that a second Open works cleanly.